If the user disconnects from a renderer while a connection attempt is still in progress, the two can race. The connect attempt can finish and mark the renderer as connected after the disconnect has already happened, which leaves a stale selected renderer. Cancelling during connect should always end up disconnected with nothing selected.

The connect path runs on its own thread. After SetSelectedDMR(dmrInfo.DeviceUDN) it reads state. If the state is disconnected it clears the selection and DMRInfo. Otherwise it calls TransitionState(StateType.connected). Disconnect, on another thread, checks for connecting or disconnecting and moves to disconnected. Neither the check nor the transition is atomic. The connect thread can see "not disconnected" just before Disconnect flips the state, and then overwrite it with connected. Disconnect has already returned at that point, so the renderer stays selected.

I'll add a private lock object and wrap both check-then-transition blocks in it, so each read and its transition happen as one step. Locking is simpler than reworking the state machine or adding a compare-and-set helper. I keep the lock narrow in Disconnect. Only the connecting/disconnecting early return goes inside, and the disconnectDMR branch stays outside, so the slower teardown work doesn't hold it. That means the old else-if becomes a plain if after the lock block. This is still equivalent, because the locked branch returns. I should also check that TransitionState doesn't call back into anything that takes this lock from another thread, which could deadlock. A test should run Disconnect at the same moment connect finishes and assert the final state is disconnected with no selected renderer.